After loading a save, a dialog node whose dialog was already shown queues that dialog again as soon as its trigger input is true, so players see it twice. A reload should re-queue a dialog only if it was queued but never actually shown.

Right now the update path gates queueing only on m_bTriggered plus a true trigger input. By design m_bTriggered is not saved, so that a dialog queued but not yet displayed before a save can be queued again after a reload. The side effect is that a dialog that was already displayed also loses its guard on reload and gets queued a second time. Saving m_bTriggered would fix the repeat, but it would break the intended re-queue for dialogs that never reached the screen. The node already has m_bDialogTriggered, which probably records that the dialog was really shown and is persisted. I need to confirm both in its set and save/load code. Requiring it to be false as well keeps the re-queue case and blocks the repeat.

I also update the m_bTriggered comment to state the "if it was not yet shown" condition. The existing behaviour of queueing only once while the trigger stays true does not change. Tests should cover three cases. First, save after the dialog is shown, reload with the trigger true, and expect no new queue. Second, save after queueing but before showing, reload, and expect exactly one re-queue. Third, hold the trigger true across frames and expect a single queue.